When a non-elevation entity that is linked to a BIM model is handled, the code looking up the model's GUID overwrites the original entity handle with the model handle. Later logic then works on the wrong entity. The original reference must stay intact while the GUID is still found.

Right now, if `orig` is not null or empty and `cpl.elevationModel(orig)` is false, the code calls `fpOrig.get("BIM_MODEL", ref orig)`. It reuses `orig` as the output variable, so a successful lookup replaces the original entity handle with the model's handle. The dictionary opened through `DtaFilePointer.open` is then the model's, and that part is correct. But everything after this block that reads `orig` now sees the model and no longer the entity the user picked. That probably explains why the wrong entity gets processed or compared later on.

The fix is to read the BIM_MODEL reference into a separate local `Ename`, open the model dictionary from that local, and leave `orig` alone. I considered saving `orig` first and restoring it afterwards, but that is more fragile than simply not aliasing it. Another open question is whether `get` writes to its ref argument when it returns false. With a fresh local that case does no harm. A test should check that after a successful GUID lookup, `orig` still equals the entity that was passed in and `guid` comes from the model. It should also check that a missing BIM_MODEL entry leaves `hasGuid` false.